In the refuel handling, the nearby-vehicle variable is declared on one line and assigned on the next, in two separate places. This is noise that makes the code harder to read. I want each one declared and initialised in a single statement, with behaviour unchanged.

Twice in the pump-proximity logic, once where the help text is shown and once deeper inside the interaction branch, the code declares `Vehicle v;` and on the next line assigns it from `World.GetClosestVehicle(PumpPositions[p], carRadius)`. Nothing sits between the declaration and the assignment. So the split form only adds a line and a moment where `v` looks as if it could be read before being set. Merging each pair into one initialised declaration is purely cosmetic. The call, its arguments, and the `v != null` check that follows stay the same.

I'm keeping the explicit `Vehicle` type rather than switching to `var`, so the type stays visible at a glance and the edit stays minimal. The two sites should match, so I change both. Since the behaviour is identical, no new test is needed. A build plus a quick in-game check that the help prompt and the refuel menu still appear near a pump is enough.